In HOInterface, two local variables have misleading names. The sprite copied from a player's item image is called `overlays`, though it is one sprite and has nothing to do with overlays. The loop variable over the silhouette images is called `sobj`, which says little about what it holds. Rename both so readers can follow the code, with no change in behaviour.

In the block that fills a found-object slot, the code takes the sprite from `Player.player.items[i].GetComponent<Image>()`, assigns it to `obj.sprite`, and reads `textureRect.width` and `height` to compare the sprite's width and height. The variable is named `overlays`, which suggests a collection or an overlay layer and misleads anyone who reads the sizing logic. Further down, the loop over `sil` uses `sobj` for each `Image`. For each one it checks whether `Player.player.foundobjects` holds an object with the same name, and if so shrinks its `localScale` toward zero, scaled by `Time.deltaTime * 2`. `silhouette` describes the loop variable better.

This is a pure rename, so I keep every expression intact and only replace the identifiers where they are used. Both variables are local, so nothing outside these blocks depends on them. I need to make sure the new names do not clash with fields or other locals in scope. The lambda parameter `obj` inside the loop stays as it is. There is no new behaviour to test. The scene should behave the same as before, and the build compiling cleanly is the main check.